The AI script no longer builds. It still uses the old enum names for a card's team and for the AI difficulty setting, and those names no longer match the enums in CardController and GameControlScript. Because of this, the whole project fails to compile.

The AI's logic must stay the same. It should still prefer original team members when choosing whom to send to the minors. It should still treat players with no team as eligible only once no original team members remain. It should still choose Easy or harder play paths by difficulty, and still leave the type off no-team players in its prompt.

The AI script checks a card's team in several places by calling cardDictionaryController.GetTeamId(cardId) and comparing the result with CardController.TeamIds.NoTeam. This happens in the minors send-down helpers, in the free agent buy evaluation, and in the prompt text for calling a player. It also branches on GetComponent<GameControlScript>().aiDifficulty against GameControlScript.AiDifficulty.Easy. That check appears in the buy and minors steps, the first-card-of-inning search, the cancel-hit and fully-usable passes, the pinch-hit selection, and the minors value comparison. These references point at enum names that have been renamed, so the project does not compile.

The fix is to follow the renames rather than bring the old names back. The team enum is now CardController.Teams, and its "no team" member is None. The difficulty enum is GameControlScript.AIDifficulty, and it still has Easy. The code around this already suggests the direction, since other scripts now compare against CardController.Teams and GameControlScript.Players. Adding aliases for the old names would leave two names for one concept, and the old names would keep spreading.

One point needs care. The same Teams enum probably also has FreeAgents, which the end-of-game prompt uses for a deck made of free agents. In this script, the team id of a single card answers a different question: does this player belong to an original team? The old NoTeam meaning matches None, not FreeAgents. If I used FreeAgents, every player would count as an original team member. The "send original team members down first" rule would then break without any error. I will map every NoTeam to Teams.None, and confirm that GetTeamId now returns CardController.Teams.

The logic stays exactly as it is. Every condition keeps its shape: "!= None || originalTeamMembersPresent == false" still gates eligibility. The Easy checks keep their == and != directions, so Easy still takes GetHighestValueFreeAgent, GetLowestValuePlayerInBuyDeck, GetFirstLeadoffCard and GetFirstPinchHittableCard. Easy also still skips the inefficient-play avoidance pass, the cancel-hit pass and the best pinch-hit pass. The long cancel-hit condition only changes its enum name; its score and threat arithmetic stays the same. The comments that name NoTeam should say "team None" instead, so readers can still search for the current name.

Other scripts are being brought in line at the same time. This includes the end-of-game prompt, the hit and immediate-action code, the buy-deck swipe, the tutorial step and the visitor save prompt. I still need to search the rest of the project for any leftover TeamIds or AiDifficulty uses, because this script is probably not the last one. I should also check whether anything else, such as saved settings or inspector-serialized fields, stores the difficulty by name or value. Reordered enum members could change meaning without any compile error.

For testing, the first requirement is that the project compiles. Beyond that, a test should pin down three behaviours. First, with a mix of team and None cards face up in the free agent buy deck, only team cards are considered for sending down until none remain, and then None cards become eligible. Second, the calling prompt for a None card shows just the player name. Third, with aiDifficulty set to Easy the AI takes the simple selection paths, and with any other difficulty it runs the cancel-hit and efficiency passes.